Mails loaded from the server query can't be found by ID. GetMailBoxData returns nothing for them, and it only works for mail added through AddMailBoxData. Every mail the server returns should be retrievable by its Mail_Id, the same way locally added mail is.

Right now the server-query loop builds each w_mailData, fills its MainItem list, and appends it to mailDataList. It never touches mailDataDict. The summary on AddMailBoxData says so outright: only that method fills the dictionary. Since GetMailBoxData probably looks mail up through mailDataDict, any mail that came from the server is invisible to it. The fix is to register each mail in mailDataDict by Mail_Id right where it joins the list, so both collections stay in step. I'll also rewrite the AddMailBoxData summary to say the server query does the same thing.

I'm using indexer assignment rather than Add so that a duplicate Mail_Id, or a reload of mail that is already known, overwrites the entry instead of throwing. A reload probably also needs the dictionary cleared wherever mailDataList is cleared. I still need to check that. A test should load server data and assert that GetMailBoxData returns each mail by its ID, including mails with no items.